When a Modbus exchange with the relay fails, or the serial port cannot be opened, the configurator gives no clue why. Failures should be written to the log with the operation and the Modbus status, and a port-open failure should report its reason and tell the UI.

Today the polling loop sets error = !res after each pass, but nothing records which operation failed or why. The catch around opening the port and starting MeasurementLoop swallows the exception and only clears _process, so the form never learns that connecting failed. I also want a silent timeout to leave something readable in modbusStatus, which is why the master's "No response" branches set it.

I snapshot rele.op into a local _op before the switch, because the switch arms probably reassign rele.op for the next pass. Logging rele.op after the switch would then name the wrong operation. When error is set, I write _op together with modbusMaster.modbusStatus. In the catch I log the port name and ex.Message, then raise ErrorConnect if it has subscribers. Tests should check that an unopenable port raises ErrorConnect and leaves a log line, and that a relay that does not answer logs the operation followed by "No response".